When the camera frames the tracked targets, the area it fits always includes the camera's own position along with the targets, so the shot is skewed or too wide. The framing should cover only the targets that have tracking enabled.

Right now, when CameraTarget.All has entries, trackingBounds starts as a zero-size box at transform.position. Each enabled trackable's tracking position is then encapsulated into it. Because of that seed, the camera's own position is always inside the bounds. That pulls the bounds centre toward the camera and inflates the X and Y dimensions that the later sizing logic reads. With one target, the bounds stretch from the camera to that target instead of collapsing onto it.

The fix is to track whether any enabled trackable has been seen yet. The first one re-seeds trackingBounds at its own tracking point, and later ones are encapsulated as before. I keep the initial transform.position seed as the fallback. If every target has TrackingEnabled false, the bounds stay a zero box at the camera, as happens today, and the camera probably stays put. Checking for the first entry beats pre-filtering the list into a new collection, because it avoids an allocation per frame.

A test should pin down three cases: with a single enabled target, the bounds centre equals that target's point with zero size; with several targets, the bounds exclude the camera position; with all targets disabled, the bounds stay at the camera.